The end-of-level bonus text for seeds, sun and stars is handed a converted copy of each collected count, while the "perfect" check right below compares the raw values. The popup should get exactly the counts that the perfect check judges, so the two never disagree.

When Seeds is above zero, the level-end code calls Text_Bonus.Instance.InitBonus with "Seeds". Otherwise, if Sun is above zero, it does the same with "Sun". Stars are handled on their own. Each call casts the count with (int) but passes TotalSeeds, TotalSun and TotalStars unchanged. GameState then checks Seeds == TotalSeeds, Sun == TotalSun or Stars == TotalStars on the uncast values before calling Text_Perfect. If a count is not an integer type, the cast can truncate it, so the bonus text could show a different figure from the one the perfect check uses. If it already is an integer, the cast does nothing and only adds noise. Either way, I want to drop the casts and pass the values straight through.

This relies on InitBonus already accepting the counts' declared type. I still need to check its signature, because no other file is being touched. The seeds-over-sun priority and the separate stars call stay as they are. A test should collect partial and full amounts of each kind and confirm that the bonus text's count and total match what the perfect check compares.